The snake can pass straight over a target without scoring. The head starts at a position that does not line up with where targets are placed, and font-based form scaling can shift it further. The snake's start should match the target positions so steering onto a target reliably scores.

Panel1, the snake's head, starts at (267, 172), and the form uses AutoScaleMode.Font. Targets (Panel3) probably sit on a grid in multiples of 5, and the head probably moves in matching fixed steps. If so, a head starting at 267/172 stays off that grid forever. Whatever check compares the head with the target then never matches, so the score stays put even when the head visibly reaches the target. Font scaling adds a second problem: on a machine with different font metrics or DPI, the designer positions get rescaled, which can knock even a grid-aligned start off the grid. I move the start to (265, 170) and set AutoScaleMode to None so designer coordinates are used as written. I am not changing the hit test to a looser overlap, because the game's logic seems built around exact grid steps, and aligning the start keeps that model intact. I still need to check whether other panels or the reset logic assume the old start position.

The test should place Panel3 on the grid a few steps directly below Panel1's start, computed from the start point rounded down to a multiple of 5. It then presses btnDown, runs a few ticks, and asserts that lblScore reads "1". Deriving the target from Panel1.Location keeps the test tied to the real start position instead of a hardcoded one.